The main WPF chart control, a partial class in Arction.Wpf.Charting, is still named LightningChartUltimate. It should be exposed as LightningChart, so that users' XAML and code refer to the control by the plain product name. Every partial piece of the class has to agree on the new name, or the project will not compile.

LightningChartUltimate is declared as a sealed partial class across many files. Each partial repeats the base list, ContentControl, IWeakEventListener, IChartNode, and in some files global::A.A and IDisposable. A rename only works if every partial declaration changes together. Otherwise the compiler sees two separate types, and members in one file lose access to private members defined in the others. So in this file I change only the class name and leave the base list as it is. I also tidy the using directives that are probably unused now: Animations, Icons, Lightning.Effects, Legends, ModifierData, RenderObjects.Shape, Series, SimpleTypes and RenderingEngine.DrawTransforms. Elsewhere I rename the region markers and fix the SharpDX MathUtil reference.

I am not keeping a forwarding LightningChartUltimate type, because a second sealed control class would split the chart's state. Other code still needs a look for references to the old name: XAML, automation peers, typeof or nameof uses, and resource keys. The test that matters is a clean build with the unused usings gone. After that, a LightningChart placed in a window should construct, render and dispose normally.